When I click Exit in either main window and answer "No" to "Are you sure to exit?", an empty blank window stays open behind the dialog. It should close once the question is answered, so declining to exit leaves no stray window.

The Exit handlers in D_MasterWindow and MasterWindow each create a new Window, set IsVisible to true, and await ShowPopupMessages("Are you sure to exit?"). Nothing closes that window afterwards. Answering No returns at once, and Cancel falls through to the re-highlight, so in both cases the blank window probably lingers. Yes only shuts the app down under the classic desktop lifetime, so it can leak under other lifetimes too. The simplest fix is to call mainWindow.Close() right after the awaited result and before branching, in both handlers. That covers every answer with one line each, instead of a close in each branch.

For the test I loop over both window types. For each I show the window, queue "No" with Dialogs.Start, and click the last visual-descendant Button whose content is "Exit", either as plain text or as a Label. Then I assert that the only text shown is the exit question and call GroupTests.BlankWindowsClosed(). That needs Avalonia.VisualTree for GetVisualDescendants.